When shifts are copied in bulk to a new date, the shifts register (Spps9SeznamOdprac) does not count the copy's planned client. Its planned-clients figure for the new day should include that client, so planners get correct numbers.

SpOdpracHromadneKopie already copies the shift to the target date along with its planned client for the part of day. The existing test shows this, because FnOdpracKlientiCastDne returns the client on the copy with type "R". The register, Spps9SeznamOdprac, probably derives PláN_Klienti some other way, perhaps from a column or link that the bulk copy never fills. So I need to work out where the register gets its count. Then I can either have the copy write that source, or have the register read the same client-per-part-of-day data the function uses. I prefer making the register read that shared source so the two cannot drift apart, though the procedure bodies still need a look.

For the test, I extend the existing copy scenario. I query the register from the start of 16 December 2026 to 23:59 that day, pick the single row with TYP "O", and assert that PláN_Klienti is exactly 1. That pins down that the copied shift is counted and that its client is counted once.